The parameter page misbehaves when the filter changes. If the period is changed twice before the first answer comes back, the page can draw charts from an older filter's answer instead of the latest one. A parameter type that comes back with no values, or whose values carry no ParameterType, crashes the whole page instead of just losing its title and unit. And an unexpected error during a reload after a filter change disappears silently, while the same error on the first load is reported. The page should always show the latest filter's result, tolerate such types, and report reload failures the same way as first-load failures.

The load method sets IsBusy, computes the from date, sources and capacities from the filter, and awaits ParameterService.FetchParameter. Whatever comes back is then applied unconditionally: it copies sources into Filter.Bronnen on the first load and rebuilds Parameters. Filter changes start new loads without waiting for earlier ones, so an earlier, slower answer can draw over a later one. FetchParameter takes no cancellation token, so I can't cancel the older call. Comparing filter values after the await would also be fragile. Instead I keep a counter of loads started. Each load takes the next number before fetching and, after the await, returns early unless its number is still the latest. The check has to come before the first-load copy into Filter.Bronnen, so an overtaken load never writes to the filter either.

The type lookup takes the ParameterType of the first selected value and dereferences it right away. The existing comment admits this throws a NullReferenceException when a type id has no values, or when its values carry no ParameterType. I'll use null-conditional access for the description and unit, as the Grafiek line already does. Such a type then gets a table without a title or unit, and the other types still render.

The continuation that runs after a filter-triggered load resets IsBusy and re-renders, but it never looks at res.Exception. Any failure the method doesn't catch as a ServiceException is therefore lost. I'll pass res.Exception.InnerException to DispatchExceptionAsync so the framework handles it the way it handles a failure on the first load. Unwrapping the AggregateException gives the framework the real error instead of the wrapper.

Tests should pin down both behaviours. One test returns one type id with no values next to one with a titled value and expects the titled one to show. Another holds two answers back, changes the filter twice within a single dispatch, releases the older answer first and lets it render, then releases the newer one. It then asserts that the headings are exactly those of the newer answer.